Pooled objects from ObjectManager come back the way their last user left them. A child that was hidden, or a window that was left faded or showing an old result panel, stays that way on reuse. Objects handed out from the pool should always look as their prefab authors them.

Today InstantiateObject either reuses an inactive object from the recycle pool for that path or instantiates the prefab. It then parents the object and calls SetActive(true) on the root only. Nothing under the root is restored. So a child that a window turned on or off, such as InvadePanel, the win panel, or TalkUi's fade image, is still off or still on when the object is next handed out. OfflineData already records each transform's authored position, rotation and scale and can put them back with ResetProperties. Its snapshot needs to cover the active flag too, and I am extending it in OfflineData itself.

I will run the reset on every handout, fresh or pooled, before SetActive(true). That is simpler than resetting on release, and it also covers objects released through other paths. A prefab without an OfflineData gets one added when it is first instantiated, so the reset is always available. I assume FinOfflineData fetches the component. I still need to check that adding the component at runtime captures its snapshot at that point, and that the default recoverPos = true is acceptable for every caller.

The tests should hide a child, release the object, get it back from the pool, and assert that the child is active again. The battle and story runs should also show no leftover InvadePanel, WinPanel or BlackImage.